The batch release loop can leave a batch locked permanently. If anything throws while a batch's documents are being released, or while the batch is being moved to the next step or its content deleted, the batch is never unlocked, and later passes skip it for good. A SOAP fault that carries no detail also causes a second exception inside the upload error handler, so the failure is neither logged nor written to the release log. Date properties are formatted with the machine's culture, so the value sent to the DMS can vary by locale. All three should behave predictably.

In the release loop, each batch is checked with IsBatchLocked, then locked with LockBatch. After that the code calls ReleaseAllDocumentsInBatch. On success it calls dbManager.MoveBatchToStep and, if _bDeleteOnRelease is set, BatchUtil.DeleteBatchContent. On failure it calls AddBatchToException. Only after all of that does it call batch.UnlockBatch. Any exception thrown along the way skips the unlock. The next pass then sees IsBatchLocked and continues past the batch, so it sits stuck until someone clears the lock by hand.

The fix I want is a try/finally around everything after a successful LockBatch, with UnlockBatch in the finally. I'm not adding a catch here. Whatever currently handles exceptions from this loop should keep doing so, and the only thing that changes is that the lock is always released. I considered moving the unlock into ReleaseAllDocumentsInBatch, but that wouldn't cover exceptions from MoveBatchToStep or DeleteBatchContent, so the finally belongs in the loop. The success and failure branches keep their current order, including deleting content only after the move. One edge case: if UnlockBatch itself throws inside the finally, it can hide the original exception. I'll accept that.

In the SoapException handler of UploadDocumentToDMS, se.Detail is dereferenced three times: for LogMessage, for logManager.Error, and for InsertReleaseLog. When a fault has no detail element, Detail is probably null. The handler then throws a NullReferenceException of its own, which means the converted temp file isn't deleted, no release log row is written, and the method doesn't return false as intended. Using null-conditional access makes the concatenation produce an empty string there, and the handler completes. The message will end with a bare ";", which is fine.

For the "DATE" case, ToString("dd/MM/yyyy") treats "/" as the culture's date separator, so some locales produce dots or dashes. Passing CultureInfo.InvariantCulture pins a literal slash, matching what the DMS presumably expects. Tests should cover three things. First, a release step that throws still leaves the batch unlocked and retryable. Second, a SoapException with null Detail logs an error row and returns false. Third, a DATE property formatted under a culture such as de-DE still yields the form dd/MM/yyyy with slashes.